The card status text says "no photo found" even when the user has already chosen the camera by hand, so the choice never shows. Also, the size test still expects extra-large cards to format as FAT32 with a fixed volume size. That expectation no longer holds and should stop being asserted.

In the status builder, the IsJpegFound check runs first. A card with no photo therefore always gets "Camera: no photo found, choose the camera", even when IsCameraOverridden is true. The user's manual choice is silently hidden. I'll reverse the order. If the camera is detected or overridden, print the model, the firmware revision and the "(chosen by hand)" marker. Only otherwise pick between the "not detected" and "no photo found" messages based on IsJpegFound. Those two fallback texts stay word for word.

In the test class, SizeChoosesFileSystemAndVolume has an InlineData row for 65536 MB. It expects SizeCheckResult.ExtraLarge with FAT32, volume 4095 and the FAT32 boot mark offset. That row probably no longer describes how extra-large drives are handled, so I'll drop it. The 2048, 3072 and 5120 rows still pin the FAT, FAT32 and Large boundaries. How ExtraLarge cards are treated probably deserves its own test rather than this theory. A UI test should check that an overridden camera is shown even when no JPEG is found.